The RenroDex EPLAN add-in has several small helpers that are noisier than they need to be. They declare a result variable, give it an empty default or wrap it in a redundant block, assign it inside a using block, and only then return it. The selection-gathering code also creates a list that is immediately thrown away. This makes simple methods harder to read and review. I'd like these spots tidied so each helper says plainly what it returns. Behaviour must not change: same values, same ordering and de-duplication of selected objects, same disposal of settings objects.

Right now, collecting the storable objects starts with an empty List<StorableObject>. Inside a bare brace block, that variable is reassigned to SelectionRecursive.ToList(), and then any top-level Selection items that are not already in the list are appended with Except. The first list is never used. GetEplanUserGuiLanguage and GetProjectDisplayedLanguages both set result to "", overwrite it inside a using over a Settings or ProjectSettings object, and return it after the block. ChangePathToVariable and ChangeVariableToPath store the PathMap call in a local and return it on the next line.

None of this is a bug. It is just ceremony that hides intent. For the selection list I'll declare it with var straight from SelectionRecursive.ToList() and keep the AddRange/Except line exactly as it is. That keeps the ordering (recursive items first) and the rule that no object is passed twice. I'll keep the comment explaining that. I considered merging both into one expression, such as a Concat followed by Distinct, but that is less obvious about which source wins on ordering. It also changes the equality path subtly, so I'm keeping the two explicit steps.

For the settings helpers I'll return directly from inside the using block. C# still disposes the settings object when control leaves the block through a return, so disposal behaviour is unchanged. The "" default was never observable, because the assignment always runs before the return. If GetStringSetting throws, the exception propagated before and still does. ChangeVariableToPath keeps its null-or-empty guard returning "", so an empty or null input behaves the same.

The add-in's other class has the same pattern in its DLL-folder lookup, a local pathToDllFolder that is returned right away. I'll inline that too so the style stays consistent. Other files probably have similar leftovers worth a look, but I won't chase them here. Since this is behaviour-preserving, a test should pin down that the storable-object list contains recursive items first, followed only by top-level items not already present, with no duplicates. The path helpers should round-trip a path, and ChangeVariableToPath should return "" for null and for an empty string.